The tri-state option type `OptionValue`, which callers pass to path normalization, is moving to new member names: `Yes`, `No` and `Auto`. The path-normalization code still uses the old member names. Until it uses the new ones, the project does not build consistently.

What I want is for the normalization routines, their public overloads and the path-combining helper to accept and default to the new names. Their behaviour must stay exactly the same:
- "auto" keeps a leading or trailing separator only when the input had one.
- "yes" always keeps it.
- "no" drops it.

`NormalizePathImpl` decides two things before it splits the path into segments.

The leading separator is kept when the option is `Enable`, or when it is `Discover` and `path[0]` is one of the separators. This is checked before `TrimEnd`, which could remove that character.

The trailing separator is kept when the option is `Enable`, or when it is `Discover` and the trimmed length is shorter than the original. A path made only of separators returns the main separator early, before the trailing check.

The two-argument `NormalizePath` overload passes `Discover` for both options. The combining method treats a path that starts with a separator as absolute. Otherwise it appends the path to `currentPath`. In both cases it passes `Discover` for the leading separator. For the trailing separator it passes `Discover` or `Disable`, depending on its `persistEndSeparator` bool.

The enum members are being renamed across the project, so every comparison and argument here must use the new names. The mapping is one to one: `Enable` becomes `Yes`, `Discover` becomes `Auto`, `Disable` becomes `No`.

I am not keeping the old names as aliases. Every caller is being updated along with this rename, and two names for one value would blur what each call means. Callers in other files are moving at the same time. The search-condition builder passes `No`/`Yes`, and the copy/move code passes `Auto`/`Yes` where it used `Default`/`Enable`. I still need to search the rest of the project, including XML doc comments, for any remaining reference to the old member names.

Since this is purely a rename, tests should pin down that behaviour is unchanged. With the default overload:
- input with a leading and a trailing separator keeps both;
- input without them gains neither;
- an all-separator input returns the main separator.

With explicit options, `Yes` adds separators that are missing and `No` removes them. For the combining helper:
- an absolute path ignores `currentPath`;
- a relative path is joined onto `currentPath`;
- a trailing separator survives only when `persistEndSeparator` is true.